Several uScript-driven scripts, the on-screen icon manager among them, hand result-only values to action nodes as if those values were also inputs. This affects the remaining count from the GameObject list-removal nodes (list, end and index variants), the parent from Get Parent, and the position from Get GameObject Position. The call sites should treat these values as pure outputs so that they agree with how the actions declare them and the project compiles again. The values written back afterwards, such as Icons, the available count, the root object and the inactive icon position, must behave exactly as before.

Today the icon manager calls the remove-from-list node (RemoveFromList, RemoveFromEnd and RemoveAtIndex on node 6) with the GameObject array passed by ref and local_Available_System_Int32 also passed by ref. It then copies the array into Icons and the count into this.local_Available_System_Int32, and reads Out. The two Get Parent nodes, 67 and 75, take local_Parent_UnityEngine_GameObject by ref, and the result is copied into local_Root_UnityEngine_GameObject. The two Get GameObject Position nodes, 176 and 191, take local_Vector3_UnityEngine_Vector3 by ref next to the Space argument, and the result ends up in local_InactiveIconPosition_UnityEngine_Vector3.

None of these values is meaningful as an input. The count is the action's report of how many entries are left, the parent is looked up from the GameObject, and the position is read from the object. The action methods probably declare these parameters as out now, or are about to. C# requires the modifier at the call site to match the declaration exactly, so passing ref to an out parameter does not compile. That is the concrete break. The same mismatch shows up in TrafficCoordinator, TrafficObjectSpawner and HoverCraftNPCManager, which use the same list-removal node and also Sample Animation Curve and Get Persistent Data Time Keys, and probably in further scripts.

The fix is to change only the modifier on those arguments from ref to out and leave everything around them alone. I could instead make the actions keep ref, but out states the real contract. The action must assign the value on every path, and the caller no longer needs to care what the variable held before the call. The list array stays ref, because the action both reads the existing elements and writes back a resized or compacted array. The null-or-too-short check and the System.Array.Resize call before each call also stay, since they feed that input.

There are edge cases on the action side that still need a look. With out, every return path inside RemoveFromList, RemoveFromEnd, RemoveAtIndex, GetParent.In and GetGameObjectPosition.In has to assign the parameter, including early exits such as a null GameObject, a missing item or an index out of range. The compiler enforces this, but I want to confirm which value each path gives, for example what parent a root-level object reports, so that behaviour matches before. On the caller side nothing should change. Each local is still assigned by the call and then copied the same way, and the test variable still reads Out. An out argument may be a field or a local, so whichever of those local_Available_System_Int32 is in the call, it remains valid.

Beyond the files I touch, I need to search the project for every call to these action methods and convert them all in one go. Any one left on ref will fail the build. Whatever generates these graph scripts probably still emits ref for output sockets, so that generator needs a look too. Otherwise regenerating a graph would bring the mismatch back.

For verification, the first check is that the whole project compiles. A behavioural test should pin down a few things. After removing an item from Icons, both the array and the available count reflect the removal, and the Out branch still fires. Get Parent on an icon yields its parent as the root. Get GameObject Position on InactiveIconPositionNode produces the same vector in the requested Space as it did before.